Closing an edit's pane with Close asks the "Do you want to close without re-publishing this Timeline?" question again, and can run its close more than once. The edit's own close also closes that same pane. One Close should ask once and close once. If the user cancels the question, the pane should stay open and still be closable later.

Today CloseAsync in PanelBaseViewModel awaits OnClosingAsync, and the base version always returns true. Nothing records that a close is already in progress. When the user closes an edit's pane, the edit's close event probably closes every pane of that edit at that place, and that includes the pane already waiting on its question. So a second CloseAsync starts on the same pane, asks the re-publish question again and may raise Closed twice. I'd rather not add a guard in the event handler, because every caller would need to know about it. Instead the panel itself keeps an _isClosing flag. The base OnClosingAsync returns false once the flag is set, so a re-entrant close is kept open.

Overrides that show a question probably need to call base. I still need to check them. If OnClosingAsync refuses, for example when Cancel is chosen, CloseAsync puts back the flag's earlier value so the panel can be closed again. The test opens an edit pane, cancels the question and checks that the pane is still in the group. It then closes again and accepts, and asserts that no second question appears, that Closed fires exactly once, that the pane is gone and that there are no errors.